In the Busy Codes management window, pressing Delete on a selected code in the grid does not behave like deleting through the normal row-deletion path on Mono. The usual checks are skipped, the Accept button does not turn on, and the code can stay in the database after saving. Deleting with the key should check the rows, enable Accept, and remove the code for good once Accept is clicked.

The form handles DataGridViewBusyCodes.UserDeletingRow. It does not cancel the deletion there. It records it as a pending change that the next Accept saves. Under Mono the grid raises no UserDeletingRow when the Delete key removes rows, so that handler never runs. The deletion is not recorded, the button states are never recalculated, and Accept stays disabled. I can't fake the missing event from inside the grid. Instead I'll handle KeyDown on the grid and pass the existing UserDeletingRow handler to a shared helper, ClientFormGlobals.CheckRowsDeletedByKey. I expect it to check the key and the selected rows and report whether rows will go. Reusing the handler keeps a single set of deletion checks. The grid only removes the rows after KeyDown returns, so I'll call prvSetButtonStates through BeginInvoke so it runs after the removal.

The test inserts code 77 and selects its row. It calls the protected OnKeyDown with Keys.Delete by reflection, then pumps messages so the deferred button update runs. It asserts that Accept is enabled, clicks Accept, and checks that no messages were shown. It also checks that no row with code 77, or with a null code, remains. The null-code check guards against the new-row placeholder being saved by mistake.